The preference store's property names do not describe what they hold, and this makes the login and config code hard to follow. The flag for username login versus Facebook login is called TableSeat. The saved password or Facebook token is called RefreshToken. The "config already downloaded" flag is StoredCounter, and the cached game list is LastChatMessage. Other properties are misnamed the same way. Each property should get a name that matches its underlying preference key. Behaviour must not change, and values saved by existing installs must still load after an update.

Today the login view decides between the username flow and the Facebook flow by reading `PrefsStore.TableSeat`. When it is `<= 0`, the view prefills the inputs from `PlayerName` and `RefreshToken` and calls `SendLoginRequest`. The manual login path sets `TableSeat = 0` and stores the trimmed password in `RefreshToken`. The Facebook path sets `PlayerName` to "1", puts the access token in `RefreshToken` and sets `TableSeat = 1`. When a reconnect fails, the view clears `StoredCounter` and `LastChatMessage` and then starts `WaitThenLoadConfig`. In the bootstrap loader these properties are backed by keys such as `IsFirstTimeLoginFacebookKey`, `PasswordKey`, `IsLoadedConfigKey` and `ListGameKey`. The names and the data no longer agree, and anyone reading the login code is misled.

The fix is a straight rename of each property to match its key. `TableSeat` becomes `LoginType`, `RefreshToken` becomes `Password`, and `StoredCounter` becomes `IsLoadedConfig`. `LastChatMessage` becomes `ListGame`, `DeviceId` becomes `CurrentGameId`, `LastRegion` becomes `DisId` and `PushToken` becomes `ConfigJson`. The backing fields in the bootstrap change with them. I considered renaming the preference keys instead, but that would orphan every saved login and cached config on devices that are already installed. The keys stay exactly as they are, and only the C# identifiers move. I also considered keeping the old properties as aliases, but that leaves two names for one value, and the confusion would come back.

Every comparison keeps its exact form. The login view still checks `<= 0`. `LobbyController` still checks `== 1` to send the fixed name "1". `GameControl` still tests `== 0` on the config-loaded flag and still tests empty strings for the registration id and the current game id. The Facebook path still stores the access token in the same slot it used before, now called `Password`. The reconnect reset still writes 0 and an empty string to the same two keys.

This rename has to land in every user at the same time. That includes `GameControl` (config download, `ParseServerConfig` and registration), `LobbyController` (game selection and building the login packet) and the loader in `GameBootstrap`. The public property declarations and their setters in the store probably also need to move, and their setters must keep writing to the same keys. Other files also read these properties and still need a look. The compiler will flag any reference I miss, but comments that mention the old names will not be flagged, so I also need to search the text for them.

A test should check that each renamed property reads and writes the same preference key as before. It should seed the old keys with values and confirm that the new accessors return them. It should also check that a login type of 0 prefills the inputs and triggers `SendLoginRequest`. For the Facebook flow, it should confirm that the login packet carries "1" as the username and the token as the password.